After watching the ad video and then coming back to the app much later, the movie reward window opens at half size instead of full size. The window should always appear at full scale when the ad button is pressed after the app resumes.

Right now ShowUnityAds sets MovieWindow's localScale to 0.5, 0.5, 1 and hides the window before the video plays. The show path uses iTween.ScaleFrom, which animates from half size up to whatever the current scale is. If that current scale is 0.5, ScaleFrom animates from 0.5 to 0.5 and the window stays small. Only the close branch puts the scale back to 1. So the flow where the app is paused and resumes hours later, with the ad button reactivated, leaves the window at half size. I'll have ShowUnityAds reset the scale to 1 and still hide the window. That way the ScaleFrom target is always full size, whichever path reaches it. I'll also correct the comment beside ScaleFrom, which currently says ShowUnityAds sets 0.5.

For the test I'll extend the existing ad scenario. After the swipe, I'll set lastMovieTimeData to six hours in the past and broadcast OnApplicationPause(false). Then I'll press UnityAdsBtn and wait long enough for the 0.4s tween to finish. The test should assert that MovieWindow's localScale equals Vector3.one and that no exception was logged.